Every hero level-up gives the same fixed number of free attribute points. Designers want to control how many points each level grants from a data table they can edit. That way attribute growth can be tuned per level without a code change.

Right now the level-up path does not read any data for attribute points. The player data class has a fixed AttriPointsPerLevel of 5, so the per-level grant is hard-coded. The local data loader reads each JSON table from the asset bundle into a list and has nothing for hero levels. I'm adding a HeroLevelData row type with Level and AttriPoint. I also need a HeroLevelDataList on the loader, filled with LoadJson_ListFromAB("HeroLevelData") next to the other tables. Then AddExp can look up the row for each new CurLevel and add its AttriPoint to LeftAttribute.

I load the table eagerly with the rest instead of lazily, because AddExp may run at any time after IsLoaded. Once the table is in use, the constant should go, and I still need to check what else reads it. One edge case: Find returns null when a level has no row, so the table must cover every reachable level up to the max. A test should level a hero across several levels and check that LeftAttribute equals the sum of the table rows. It should also check that every reachable level has a row in the table.